The IDirtyState interface still has cryptic member names such as rgcp, hpgn, rdrn and phfm, which makes the views that read it hard to follow and easy to get wrong. Every member should have a clear, descriptive name, and behaviour must stay exactly the same.

The view that builds layers from its source reads the colour level from rgcp. It reads and clears the stored mode through hpgn. When no mode is stored, it picks mode 1 if rdrn is 0 or 3, and mode 2 otherwise. It takes its visibility and state from phfm. I am renaming these to ColorIndex, Orientation, Kind and State. The name Kind fits rdrn best because it holds an ItemKind2. However, IDirtyState already has a member called Kind, which CardView's chained constructor passes through to its main constructor. So the existing member needs a more specific name, HandleKind, and that call site must use it. I prefer this to giving rdrn a weaker name.

Before moving phfm onto State, I need to check the interface, because CardView already reads a State member. No two members may end up under one name. Every implementer of IDirtyState and every other reader probably needs the same renames. Tests should confirm that CardView still receives the same kind value. They should also confirm that the mode fallback and the ratio scaling for modes 1 and 2 behave exactly as before.